The suite's data store now lives in the `InterLayer.InterLayer` namespace instead of `InterLayer.IntLayer`, so this fuse repository no longer builds. It should compile against the new location and still return a parent's child fuses exactly as before. That includes an empty list when the parent isn't found or its fuse list is null.

Today the file imports `InterLayer.IntLayer` and reaches the store as `IntLayer.IntLayer.FuseTypes`. It also names the fuse types as `InterLayer.Fuses.FuseType` and `InterLayer.Fuses.Fuse`. With the store moved, that import has nothing to bind to. There is a second, subtler problem. This code sits inside a namespace under `InterLayer`, so the simple name `InterLayer` is looked up through the enclosing namespaces. That lookup now probably finds the nested `InterLayer.InterLayer` namespace first. `InterLayer.Fuses` would then resolve under that nested namespace and break.

Rather than rewriting every reference to the store, I'll alias `IntLayer` to the `InterLayer.InterLayer` namespace. That way `IntLayer.IntLayer.FuseTypes` keeps its spelling. The instrument and measurement repositories get the same alias, so all the repositories stay consistent. The alias should take precedence over the project-wide global using that brings the `IntLayer` class itself into scope, though that precedence is worth confirming. For the fuse types, I'll prefix with `global::` so they always resolve from the root namespace. I'll also check the rest of the file for other `InterLayer.` qualified names that need the same prefix. A test should pin down that the children of a known parent come back with their ids, and that a missing parent or a null fuse list still yields an empty list.